The equipment polling loop in the client is hard to follow because its local variables have meaningless or misleading names. In the HTML query path, a variable called `html` actually holds a URL, and `html2` holds page content. Elsewhere there are throwaway names like `lstest`, `ebb`, `qresx` and `last`. Anyone reading or changing the USB access-code extraction, the per-URL HTML cache, or the SnmpOff status handling has to work out from scratch what each variable means. Rename these locals so their names say what they hold. Behaviour must stay exactly the same.

The polling method walks each equipment's queries. For HTML queries it takes `qh.Url` and replaces "[IP]" with the equipment's address, storing the result in a local named `html`. The page text then goes into `html2`. For USB equipment without an access code, it reads the page, finds the "<tr><td>Code</td><td>" cell through a marker string named `ms`, and cuts out the text up to the next "</td>". It passes that text to `UsbAccessCode.MakePassword`, then appends "/?accesscode=" plus the code to the string it calls `html`. After that, the `htmls` dictionary is keyed by that string, and `htmlVerifier.Do` receives the page and the address in that order. Every name is one step off from what it holds, which makes the cache lookup especially confusing to read.

The problem is entirely one of naming, so I want a pure rename with no change in control flow. I will call the address `url` and the page text `html`. That makes the dictionary read naturally: `TryGetValue(url, out html)`, `Add(url, html)`, and `Do(html, url, ...)`. The marker becomes `codeCell`. I considered splitting the USB extraction into its own helper, since the repeated `Substring` calls suggest it. But that would move the existing failure behaviour around: a missing closing "</td>" makes `Substring(0, -1)` throw and the whole equipment is logged as failed. I'd rather leave that exactly where it is in this pass.

One thing to watch is that reusing `html` for both the trimmed code fragment and, later, the cached page is what the old code did with `html2`. I'm keeping that reuse. In the USB branch, `html` is overwritten by the `TryGetValue` out parameter before `Do` uses it, so nothing changes. The order of arguments to `Do` must stay page first, then address. I also need to be careful that no other `html` or `url` in the enclosing scope collides with the new names, because C# rejects shadowing a local in a nested block.

Further down there are smaller renames. `lstest` becomes `lastResults`; it is the `LastQueryResult` used to delete the stored results of an equipment that was offline. `ebb` becomes `statusQuery`; it is the first query whose data_type_name is 'Status'. `qresx` becomes `snmpOffResult`; it is the synthetic result with Response "SnmpOff", saved only when `lastQuRes.IsEqualLast` reports a change, added to `queryResults` in place of `qres`. `last` becomes `formulaResults` for what `ProcessFormulas` returns. Each of these is a local confined to its block, so the risk is low.

The same kind of cleanup applies in sibling files, which I'm renaming alongside this one. That covers the formula-query save handler, the formula test harness, the web service `Send` method's out arguments, and the IP and crypto helpers. None of those renames touches a public signature, so callers elsewhere shouldn't need edits. I'll still build the whole solution to confirm.

For testing, the behaviour worth pinning down is the HTML path. The access-code URL must still be built as the base URL plus "/?accesscode=" plus the code. A URL shared by two queries must be fetched once and then served from `htmls`. `Do` must still receive the page content and the URL in the same positions. A USB page without the Code cell must still throw "AccessCode não encontrado.". On the SNMP side, an offline equipment should still produce an "SnmpOff" status result that replaces the failed one.